The tag-search screen shows a meaningless percentage when the expected total is zero; it should read 0%. Also, when an article's expected quantity drops to zero, its row disappears, but later reads of its code can still reach the hidden article.

TagCount divides 100 * FoundTagCount by cantidadTotalBuscada as a double and casts the rounded result to int. When the expected total is zero, the division gives NaN or infinity, and the cast turns that into a nonsense number in the label. I want an explicit zero check that shows 0%, rather than clamping after the fact. The text after the percentage stays as it is. The sibling view has the same formula, so it gets the same guard.

In the loop where art.CantidadBuscadaTotal reaches 0, the code removes art.TagDataCell, but the article stays in epcToArticulo under art.CodigoString. A later read of that code probably still finds the article and works on a cell that is no longer listed, so I also remove the entry. How the re-add path rebuilds that map still needs a look. Tests should check that a zero total gives "0% (0/0)" and that a code is no longer found after its article drops to zero.